The raid boss shop's helpers that set the diamond count and the "no internet connection" error on its two NowStone labels wrap each generic GetComponent<UILabel>() call in an extra (UILabel) cast. That cast does nothing, because the generic call already returns a UILabel, and it makes the lines harder to read. The cleanup across the scene code should reach these helpers too. The text they show must not change.

SetGentlemanStoneImage and SetGentlemanStoneErrorImage first check that Control.layouts holds "RaidBossShop". If it does, each writes text to the label found at "Scroll/Info/NowStone" and the one at "PopUp_kakunin/NowStone". Every write is wrapped as ((UILabel)...GetComponent<UILabel>()).text. The generic GetComponent already returns the UILabel type, so the cast and its extra parentheses are noise. The same pattern is being cleaned up in other scenes: redundant (GameObject) casts on .gameObject, (UILabel)/(UISprite) casts on generic GetComponent, and (int) casts on ids that are probably already int. I want this file to match.

The only edit is dropping the cast and parentheses on the four assignments. The ContainsKey guard stays. The transform paths, the color tags, the "現在：" prefix with the "ダイヤ" suffix, and the two-line error message all stay byte-for-byte the same. I am not also swapping ContainsKey for TryGetValue or caching the found transforms, because that goes beyond a cast cleanup. A null return from Find or GetComponent behaves as it did before: a NullReferenceException on the .text access. A compile check is the main verification. A test could call both helpers with the shop layout present and assert the exact strings on both labels, and call them with the layout absent and assert that nothing throws.